The holiday event window cannot be exercised end to end in the headless client harness. When a role is in a holiday period, opening the holiday panel from the main window should list the event's welfare rows, such as the daily-login award. Its exchange page should show how many holiday tokens the role holds and let one be exchanged. The result must be visible in the client and kept on the server side role: tokens spent, reward item granted, and the exchange count recorded. Without this, regressions in the holiday feature go unnoticed.

Today the harness registers prefab hooks in Scenes for various panels, but nothing for HolidayWelfarePanel. The panel's welfarePrefab and discountPrefab templates therefore probably lack their HolidayWelfarePrefab and HolidayExchangePrefab components, and the rows in welfareGrid and exchangeGrid carry no behaviour. I plan to add a RegisterPrefab hook that attaches those components, the same way the compose panel's effect elements are wired. Player's behavior array also stops at "lkkitousen". Holiday state that depends on "login", "YunyouReset" or "rollmoneytree" is probably never tracked, so I am adding those three entries.

The holiday data comes from tables the server hands out beside its version files. Rather than faking DataTableManager contents, the test should copy the real files from the asset folder's Resources/Version/ServerTables into the client's VersionFolder before Boot. That keeps the load path genuine. One consequence is that the test must wait until GetHolidayState() returns 1 and holidayExchangeAwardData is non-empty before it clicks, since loading is asynchronous.

The test pins several things down. It gives the role 3 of item 30200 and opens the panel via MainWindow.ShowHolidayPanel. It expects exactly one welfare row with the text "节日期间每日登录". It then switches to the exchange page and checks that itemNum reads "3". After calling Exchange on the single exchange row, itemNum should drop to "1", so one exchange costs two tokens with this data. The client should then hold one 30007. The stored role must agree: 30200 at curNum 1, 30007 at curNum 1, and a single holidayinfo entry with getTimes 1. That last check confirms the server persisted the exchange rather than only the UI changing. NoExceptions guards against silent errors in the new wiring.